Flying coins have a hidden second path. When there is no CoinCollector, a coin runs its own flight with hard-coded timings and no jitter, so it quietly looks different from the tuned flight. A scene that is missing its collector therefore still "works" and hides the setup error, and the fallback numbers can drift from the real tuning. Coins should always fly on the collector's settings and schedule. A missing collector should show up as an error, not as a silently different animation.

Right now Fly picks a runner: CoinCollector.Instance if it exists, otherwise the coin itself. It passes a collector that may be null into FlyCR. FlyCR then copies six tuning values, falling back to zero jitter, zero waits and a 0.3–0.9 duration when the collector is null. Those defaults are a second copy of the tuning that nobody adjusts. The coin runner is also shaky. FlyCR calls gameObject.SetActive(true) partway through, so the coin is probably inactive when Fly is called, and Unity will not start a coroutine on an inactive object. The fallback probably does not even work in the case it was written for.

I plan to drop the branch rather than move the defaults somewhere shared. The scene is expected to have a collector, in the same way QuestTipSnapshot is expected to have a QuestManager. That file is getting the same change, with its null check and error log removed. Fly will start FlyCR on CoinCollector.Instance and pass that instance in. FlyCR will read maxWaitAppear, xJitter, yJitter, maxWaitFly, minFlyDuration and maxFlyDuration straight from the collector at the point each is used. If the collector is missing, the dereference fails loudly in Fly.

The flight counter and the myFlight checks that cancel a superseded flight stay as they are. Because the coroutine runs on the collector, it stops if the collector is destroyed, which is acceptable. A test should check that coins collected in a normal scene still arrive and credit the player, with no errors logged. I probably also need to look for any scene or test fixture that spawns coins without a collector.